The tutorial registration code in FleetHeroPanel stores the looked-up tutorial service in a local named just "service". Sibling classes are moving to locals named after the service they hold. This one should match that convention so readers can tell which service is meant without tracing the declaration. Behaviour must stay exactly the same.

FleetHeroPanel touches ITutorialManagementService in two places. When registeredToTutorial is set, it fetches the service from Cyrotor.Unity.Framework.Services, null-checks it, removes the "FleetHeroPanel_AssignedHero" key and clears the flag. If the service is missing, the flag stays set so removal is tried again later. In the other place, when the flag is clear, it adds the same key and sets the flag. Both call sites name the local "service", which says nothing about what it holds. Across GalaxyTarget, GameInterface and GuiContextualDiplomaticTerm, the same generic name is being replaced with a descriptive one.

I am renaming the local to tutorialManagementService in both blocks, derived from the interface name as the other files do. I am not pulling the lookup into a shared helper or field, because that would change when the service is resolved. The null checks, the flag handling and the key string stay identical, so this is purely a rename. No new test is needed. It only has to compile, and existing tutorial behaviour should be unchanged.